When a jelly node is pulled off a sticky surface, it doesn't come loose cleanly. The pull is aimed at a point offset by the central node's world position instead of straight away from the contact. After release the node stays pinned by a leftover joint and can never stick again. Pulling should free the node and let it re-stick later.

Right now, holding the pull adds 0.09 to `force` each frame, clamped at 2. The force applied is `-direction * force` plus `centralNode.transform.position`, and that added world-space position swamps the pull and aims it wrongly. When `force` reaches 2, the code only nulls the `FixedJoint`'s `connectedBody` and adds a small upward force to the stuck body. A `FixedJoint` with no connected body attaches to the world, so the node gets pinned in place instead of freed. Also, `isSticking` is never cleared and `force` is never reset, so the `!isSticking` guard in the collision handler blocks any future sticking.

The fix is to push along `-direction * force` only. On release, the node should destroy the joint component outright rather than just emptying it, and it should reset `isSticking` and `force` so the next contact can stick again. A test should check that after about 18 held frames the joint still holds `bottom` and the node is already moving upward. After the full hold, `connectedBody` should be null, no `FixedJoint` should remain on the node, and the stuck body should have upward velocity.